When a control's DefaultValue or DefaultElementValue changes, the follow-up transaction that updates the model's dependencies is tagged with the purpose for notifications. That is the wrong category for what is really a model edit the program makes on its own. It should be recorded as a non-user change, so the undo history and transaction listeners tell it apart from user edits and plain notifications.

The property-changed handler watches for "DefaultValue" and "DefaultElementValue". When either changes, it calls TransactTopLevel with TransactionPurpose.Notification to run UpdateModelDependency. That callback changes the model, so labelling it a notification misdescribes it. Listeners that filter on purpose probably treat it wrongly. The edit is derived from another change rather than made directly by the user, so NonUser fits. User would put a separate undo step in the history. The related designer code that sets the selected resource also stops using BrowserHistory and uses User instead. So the purposes need to line up across these paths, and I should check what else filters on Notification here.

While I'm in the file, I'll turn the two "as TagRefnum" casts followed by null checks, in SelectedResourceText and in the provider's mirror of it, into "is TagRefnum" pattern matches. Behaviour stays the same: a non-refnum value still falls through. A test should change DefaultValue and check that the dependency update commits as a top-level transaction with NonUser purpose, and that a non-TagRefnum resource still skips the refnum branch in both getters.